The clinic search model carries no fields for the results it represents. Callers can't pass clinic details back or serialize them: ID, name, hours, address, phone, distance in miles, address ID, zip code, and whether the clinic is checked out. Search results need to carry these so clients can show and use them.

ClinicSearch is a partial class that inherits ModelBase. ModelBase gives it ID and the audit fields, all marked DataMember, and the class holds static methods. It has no per-clinic data of its own, so a search result has nothing to hold what the search finds. ModelBase is a DataContract. A field on ClinicSearch only crosses the service boundary if it is marked DataMember, which is probably also the reason the vendor model's analysis fields are marked that way.

I'll add a "Properties" region of auto-properties, each marked DataMember: ClinicID, ClinicName, ClinicHours, ClinicAddress, ClinicPhone, ClinicMiles as Decimal, AddressID, ClinicZipCode and IsClinicCheckedOut. Auto-properties match the style of the vendor change and are enough, since there is no logic to hold. I'll keep ClinicID separate from the inherited ID. Whatever fills these from the query still needs a look, especially how miles are rounded and how zip codes are formatted. A test should round-trip a populated ClinicSearch through the DataContract serializer and check that every field survives, including zero miles and a null zip.